When a query is read one page at a time, the total row count that comes back with the page does not match the rows the page is drawn from. With a restriction set, either through a set column or a Where, the total seems to ignore it. On dialects that cannot batch statements, no total is produced at all. ListPage's TotalRows should equal the number of rows the restricted, joined or grouped select returns, and it should do so on both batching and non-batching dialects. Paging controls depend on this number to show the right page count.

Right now both GenerateSqlForPage overloads build the paged select. When Dialect.SupportsIdentitySelectInInsert is true, they append ";" plus GenerateCountSql() to stmt.CommandText. But they return commandText, which still holds only the page, so the returned string and the statement disagree. The bigger problem is that GenerateCountSql probably does not reproduce the select's restriction, joins and grouping, and that is why a restricted ListPage reports the whole table. When the dialect does not batch, nothing counts the rows.

I'll move the shared tail of both overloads into one helper. It appends the count and keeps commandText and stmt.CommandText in step. The count itself will be "SELECT COUNT(*) FROM (" + GenerateSelectSql() + ") TMP". Wrapping the real select means every restriction, join and GROUP BY is counted exactly as the page sees it, so I don't have to rebuild a second where-clause that could drift. I'll null orderBy while generating and then restore it, because ordering is pointless in a count and some databases probably reject ORDER BY inside a derived table. For non-batching dialects I'll add an internal method that runs the count on its own statement. The paging code calls it before the page reader opens, since one connection may not allow two open readers. It has to swap in a fresh statement and a copy of the parameters, because PrepareParameter probably consumes or binds them. A finally block puts the original stmt and parameters back so the page query still runs with its restriction.

On the caller side, ActiveRecord's paging has to call the count first when batching is off and otherwise read the second result set. The tests should cover both paths. A MySQL driver with batching turned off, compared against the normal one, should give a set-column restriction (dept_id 2, page size 1) a total of 2 with the right single item, and a Where on age > 28 should give a total of 3 on a later page.